The particle spawn code wraps its random jitter offsets in a redundant float cast, even though dividing by 10f already produces a float. It is a small cleanup that belongs with a wider tidy-up of needless casts and noise across the enemy and effect code, making the code easier to read. Behaviour must stay exactly the same.

When a particle spawns, its Location is set to the emitter's position, set back by HorzSpeed or VertSpeed times ParticleCreateTime. A random offset is then added from Core.RandomNumberGenerator.Next(-200,200)/10f. The int from Next is divided by the float literal 10f, so the expression is already a float. The outer (float)(...) cast does nothing except make the line longer. I plan to drop the cast and its extra parentheses and leave the arithmetic as it is.

Since the division already runs in float, taking the cast away changes neither the value nor the precedence. Both offsets keep the same Next(-200,200) range and the same scaling. I'm not touching InitialParticleLifeTime or the AddGameObject call. The other files are getting the same kind of cleanup, such as unneeded int and float casts, so this one fits. A test only needs to confirm that spawned particle locations still fall within the same jitter bounds around the offset origin.